Characters and weapons built by the test asset factory lack some of the newer visual-effect hookups. Built characters have no effects component with a ghost-trail prefab, and built weapons have no impact spark effect. Tests that exercise code paths depending on these would hit missing references. They should be fully wired so those paths can run in tests.

The Assets factory builds a character by setting charCenter, shootPoint and a fresh CharacterSounds instance, then creates the weapon socket. Nothing ever assigns charEffects, so any character logic that spawns ghost trails through it probably dereferences null. Likewise, weapon construction sets physicCollider, raycastMask and sounds, but leaves impactSparkEffect empty, even though an effect object is already available in that scope.

For the character I'll use Kit.Add to put a CharacterEffects component on a child of the body named "CharEffects". For its ghostTrailPrefab I'll use Kit.Prefab around a Kit.Go object that carries a SpriteRenderer and a CharacterGhostTrail. That matches how the file builds other objects, and it beats stubbing the field with a bare GameObject, because trail code probably reads the renderer. For the weapon, reusing the existing effect is simplest, and Hook subclasses get it too. A test should check that both references are non-null and that spawning a trail or an impact does not throw.